After the swimmer dies once, a later death in the same session does not get its own death pose. For example, after being caught in a net, a later mine death leaves the swimmer animating normally. Every end of level should set up the pose that matches how that run ended, not only the first one.

In the EndOfLevel branch, Player uses DeathTime as a latch. The death animation setup, such as setting "Entangled" on the Animator for CauseOfDeath.Entangle, runs only while DeathTime is null. The setup presumably assigns DeathTime, and nothing ever sets it back to null. The block that prepares a new run, where IsJumping is set to 3, leaves DeathTime and CurrentCauseOfDeath as they were. So after the first death the latch stays closed, and no later end of level sets up a pose.

I will clear both fields in that per-run reset block, next to the other state it already resets, instead of adding a separate reset when leaving EndOfLevel. Clearing CurrentCauseOfDeath to None also matters. A success or timeout probably sets no cause, and without the reset it would pick up a stale Entangle from an earlier run. I will also reword the latch comment to say "once per end of level".

The test should die by net first and check that the Animator stays enabled. After restarting, it should die by mine and check that the Animator is now disabled, which proves the second death sets up its own pose.